Two problems need fixing together. First, when a search path is built from several entries that include the current package path or the current path, the pieces are run together with no separator, which gives an invalid path. Second, when the syntax check fails partway through, the statement and reader it opened are left open. The prepared statement also stays registered on the connection, so later checks can reuse stale state or leak resources. A failed check should leave the connection clean before the rollback.

In the path-building loop, when an entry is the keyword for the package path or the current path, the code appends `c.currentPackagePath` or `c.currentPath` straight onto `pathBuilder`. Nothing separates it from what was already built, so a list like "A, PACKAGE" becomes "Ac.currentPackagePath-value". The fix is to add a comma before the value, but only when the builder already holds something and the value is not empty. That way I produce no leading comma and no doubled comma when the current path is empty. I still need to check how the other, literal entries are joined, so the separator stays consistent with them.

In `SyntaxCheck`, `s` and `r` are declared inside the try block, so the catch cannot reach them. On an exception it records the error through `ProcessException` and rolls back, but it never closes the reader, disposes `s.cmd`, closes the statement, or removes the "PROGID" statement from the connection. To fix this I declare both variables before the try and clean them up in the catch. The error has to be recorded first, as the existing comment requires, so the caller still sees the original failure. The reader and statement cleanup share one try/catch and the statement removal has its own, each swallowing the exception, so a secondary failure cannot hide the first one or stop the rollback. I call `RemoveStatement("PROGID", 0, 0)` only when `currentConnection` is not null, and I keep it before `RollbackTransaction`. I'm not using a finally block, because the success path probably relies on the statement and reader staying available or being handled elsewhere, and I haven't checked that yet.

Tests should cover paths with the keyword first, in the middle, and with an empty current path, and check there is no stray comma. They should also force a failure in `SyntaxCheck` and confirm that the error code is preserved, the reader is closed, and a following check with the same statement id succeeds.